When loading a saved return, the organ/tissue donation answer keeps showing whatever button state the form already had if the stored value is empty or doesn't begin with "Y" or "N". Stale selections can carry over between returns. An unrecognised or missing answer should show neither button selected.

Right now the load code reads "Organ" from the NETFILE section through taxEngine.GetString and checks only whether the value starts with "Y" or "N". When it does, it turns the matching button on. It never turns anything off. So when the stored value is empty or something else, _OrganTissueYes and _OrganTissueNo keep whatever state they had before, which could be left over from an earlier return loaded into the same form. The comment above the code even describes that behaviour. The other two answers are handled differently, according to that comment. I have not checked their reset behaviour.

The simplest fix is to set both cells to NSCellStateValue.Off right after reading the string and before the StartsWith checks. The existing checks then turn on at most one button, and an unknown value leaves both off. I also need to reword the comment. A test should load "Y" and then "" into the same form and confirm that both buttons end up off. It should also cover "N" and check that only No is on.